Heroes need fetter bonuses. A fetter names several hero groups. When the player owns a hero of every one of those groups, the bonus applies, and its size follows the lowest star among the best hero of each group. Today the hero inventory cannot answer how strong a fetter is for the player. It also cannot say what attack, defence and HP rates another player's hero gets from that player's own heroes, so viewed heroes show no fetter bonus. The hero inventory response from the server also carries the parties and the selected party number, but the client drops them.

Right now HeroInven keeps only the hero count and the list of HeroInfo from Recv_S2C_Hero_Inven. The packet and CHeroInvenData now have `party` and `selectPartyNumber`, so I copy both over when the packet arrives. Without that, whatever reads the parties finds nothing. For fetters, FetterTableData gives me the groups each fetter needs (FetterHeroGroup), a type, and six effect values indexed by star minus one. HeroInfo now exposes `tableData`, and SomeoneInfo exposes `hero_table_id`, so both can be mapped to HeroTableData with its HeroGroup and Grade.

I put the core rule in one static helper that takes any sequence of HeroTableData. The player's own heroes and another player's heroes then share the same code and cannot drift apart. For each required group, I take the highest Grade among the heroes in that group, and the fetter's level is the minimum of those maxima. If any group has no hero, the helper returns 7 as a "fetter off" sentinel. That value falls one past the six effect slots, so in the rate method `step == 6` means skip. Null table data, such as an unknown table id, is filtered out rather than crashing. For another player's hero, I walk its `Fetters`. I skip id 0, missing table rows, and FetterType.kNone, and I add the effect into slot `(int)FetterType - 1`. That relies on the enum mapping attack, defence and HP to 1, 2 and 3, which I should check. A lowest grade above 6 would be capped at the 7 sentinel and turn the fetter off, so I probably need to confirm that grades stay within 1..6.

Callers still have to fill SomeoneInfo's FetterAtkRate, FetterDefRate and FetterHpRate from the returned array, and those callers change elsewhere. Tests should cover these cases: a missing group returns 7 and adds no rate; duplicates in a group use the best grade; the minimum across groups picks the right FetterEffect index; kNone and id 0 are ignored; and party data survives a receive.